The app still depends on the maker's support library under its old PkUtils name. That library is now published as TalneTra, so the updates screen, and every other place that uses it, needs to build against the new name. Otherwise the program no longer compiles.

Today UpdatesViewModel imports PkUtils.Platform.Updates. It builds its one shared HttpClient through PkUtilsSite.CreateClient, passing "Quaremex" and AppInfo.Version. It also uses ProgramUpdater from that namespace. The library has been renamed to TalneTra, and its namespaces and its site helper are renamed with it. So the fix here is a straight rename: import TalneTra.Platform.Updates and call TalneTraSite.CreateClient with the same arguments. ProgramUpdater and the rest of the view model stay as they are. I'm not adding a compatibility alias or a wrapper, because a clean rename keeps a single name in the code.

The same rename runs through the other files. There, PkUtils.UI.Controls becomes TalneTra.UI.Controls and PkUtils.Platform.Support becomes TalneTra.Platform.Support. I should search for any leftover PkUtils references, including project and package references. I also need to check the environment variable for the site address, since it probably has a new name now.

Tests should pin down the following against a local feed:
- Check finds only a strictly newer version, comparing versions numerically, so 1.10 counts as newer than 1.9.
- A development version cannot update.
- Install unpacks the new executable.
- Install refuses a package with a wrong hash.
- Install refuses a package that is not an archive.
- A closed port is reported as unreachable.